When the native core asks for a map, the game client does not set up the scene module, so the request does not carry through. Even when a scene does load, its level is built only a frame after the scene arrives, which is after the load-done step has already run. Map loads requested by the core should work from start to finish. The new level should exist when the load-done step hands it to Lua and reads the map's definition.

Right now GameClient's module list holds only TimerModule and LuaModule, and OnLevelFinishedLoading is empty. SceneModule's load coroutine waits on the async scene load, trims memory, yields a frame and only then calls _LoadScene. So when Unity raises sceneLoaded, nothing has built the level under MapObject yet. I will add SceneModule.Init() to the module list. In OnLevelFinishedLoading I will call SceneModule._LoadScene(s_mapName) whenever loadState is LoadScene, which SceneModule sets just before it waits on the async operation. That means _LoadScene has to become internal.

This only works if GameClient's handler runs before SceneModule's own sceneLoaded handler. I believe it is registered first, but I still need to confirm that. Building from the handler, rather than just moving the call earlier in the coroutine, ties the build to the actual scene arrival. The coroutine must not build a second time, so it should call _LoadScene only when s_mapName is empty and then go back to Idle. A test should load maps one after another and check several things. Exactly one scene comes in per load. MapObject ends with a single child, and that child is what Lua received. The load spans more than one frame. loadState returns to Idle afterwards. A repeated request for the current map loads nothing.